The mount tab test only checks the horse at its starting level, so nothing confirms that the tab follows the server when the horse grows. When the server sends an updated mount list with a higher level and star, the tab should show the new level and that level's exp requirement. The test must also leave the horse as it found it for the tests that follow.

The existing test for the mount tab receives the server's mount list, checks the listed mounts, rides and unrides the shown one, closes the view and restores the player's level. It never sends a second mount list with different values, so a stale level label or an exp bar still scaled to the old level would go unnoticed. I want to drive that path. The mount list message is long, and most of it is the attribute block. So I build it through a small helper that takes only the level and the star, and keep everything else fixed: the white horse of kind 1, id 801, ridden with look 1, current exp 20. That way the growth step and the reset differ only in the two values they are about.

After receiving the horse at level 21 and star 8, I click grid entry 1 and then entry 0. This forces the detail panel to reselect and redraw, rather than relying on the list refresh alone. Then I assert that "lvl" reads "Lv.21" and "exp/label" reads "20/1050". The 20 comes from the message. The 1050 is probably the level-21 requirement from the mount config, which I should confirm before relying on it. This is shared fixture state, so after closing the view I send the horse back at level 5, star 2, before restoring the player's level. Otherwise later tests would see the grown horse.